Two bugs need fixing. When the terminal is started with the restricted and host switches, File > Connect opens a saved session instead of the host given on the command line. Separately, under Mono the program stops once another program owns the clipboard. Connect should reach the switch host, and the program should keep running.

In the branch that clears the connect menu's drop-down and returns early, I detach both `menu_new_edit_Click` and `connect_name_Click` and then attach `connect_name_Click` again. That branch is probably the restricted-with-host case, so clicking Connect runs the saved-session path. Attaching `menu_new_edit_Click` there should make it reach the switch host instead. A test should set `command_flag_R`, `command_string_H` and `command_string_P` alongside a saved session on another port. It should then click Connect, check that the switch host answers, and assert the session index it lands on.

The clipboard checks that decide whether to enable Paste as CSV catch only `ExternalException`. Mono's clipboard throws `SerializationException` for data it cannot read. I catch that too, and in the menu-opening path I disable the CSV paste item. The context-menu builder needs the same catch. A test should let xclip own the clipboard after a copy, then open the Edit menu and check that it still answers.